When a method is intercepted by the log aspect, the log entry has no information about the call. The method name, the parameter names, types and values, and the return value are all missing. The aspect is useless until the intercepted message becomes a real method definition.

Today `AopDefinition.Parse(IMessage)` returns null, so whatever the log interceptor broadcasts carries no call data. The remoting message already holds what is needed. Cast to `IMethodMessage`, it gives `MethodBase`, `MethodName` and `GetArg` by position. I can build one `AopParameterDefinition` per `ParameterInfo` from name, `ParameterType` and the argument at `p.Position`, then wrap them in an `AopMethodDefinition` named after the method.

The return value needs care. On Mono the call message also implements `IMethodReturnMessage`, so testing for that interface alone would read `ReturnValue` before the call has run. I only build a return parameter when the message is a return message and not an `IMethodCallMessage`. In that case I take the type from `((MethodInfo)MethodBase).ReturnType`, and otherwise I leave it null. This assumes the message in that case is for a method, not a constructor; I should check whether constructor messages can reach this path. A test should register `LogAttribute`, call something like `Shelf.Put("window", 3)`, and check that the logged definition has name "Put" and the exact name, type and value tuples in declaration order.